Navigating into a folder (for example with Alt+Right) or up to a parent folder from the file explorer reaction sets the search to the bare folder path with a trailing separator. That is matched as ordinary search text, not as a location. The results should be what lies below that folder, and should leave out the folder itself and siblings whose names only begin the same way.

Both navigation handlers, the one that goes to the parent folder and the one that goes into a folder, currently pass `WithTrailingSeparator(folder)` into a new `ThymeQuery`. The search engine probably treats that as plain text to match, not as a location, so the listing doesn't reliably show the folder's contents. I'll rename the helper to `FolderQuery` and have it wrap the separator-terminated folder in a quoted `path:` clause. Quoting matters because folder names often contain spaces. The trailing separator stays, since it is what keeps the folder itself and siblings like "docs2" out when the target is "docs". The helper becomes internal so tests can build exactly the query the reaction issues.

A related gap shows up in custom path scopes, which match with a bare prefix, so a "doc" scope also admits "docs". That matcher needs the same boundary rule: the folder itself, or paths that continue with either separator. Tests should check two things. Entering a folder lists exactly its descendants. A custom path scope excludes siblings whose names share only the start of the name.